The lookup-table tests check typed lookups and finders but never check that a filtered `Select` on a typed table returns rows that can be cast to the typed row array. Production code relies on that cast, so a regression there would go unnoticed. Add coverage for it.

The existing test loads the MODALITY lookup through the store. It checks the sorted CODE values and uses FindByMODALITY_KEY to read a DESCRIPTION. Neither check covers DataTable.Select with a filter expression. The comment I'm adding notes that application code casts Select's result straight to Modality.MODALITYRow[]. That cast only works if the table's Select returns an array whose runtime type is the typed row array. An array of plain DataRow, even one holding typed rows, throws InvalidCastException on that cast.

I'll add one assertion next to the existing modality checks. It selects CODE = 'MR1', casts the result to MODALITYRow[], and expects MODALITY_KEY to be 2m. It uses decimal because the typed rows expose keys as decimal. Given the CT1 and MR1 codes and key 1 for "CT Room 1", MR1 is probably key 2 in the fixture, but I should confirm that. The test pins both the array's runtime type and that the filter picks the right row. Other typed datasets in the project are gaining columns at the same time, but this test only touches MODALITY.